Picking a category for a product does not stick. In the product editor, the category picker dialog shows the category tree. A user can click a category and press OK, or double-click it. On Mono, either way returns no category. The level field stays as it was, and saving does not store the new category. Both ways of choosing should fill the field and be saved with the product. Separately, after the grid selection changes, the status bar should show the "connected to database" message instead of a leftover status text.

The picker builds a TreeView of the root Level objects and their children. A double-click on a node only sets the dialog's DialogResult to OK. Once ShowDialog returns OK, the code reads tree.SelectedNode and returns its Tag as the Level, or null if no node is selected. Under Mono the tree no longer has a selected node after the dialog has closed, so the picker always returns null and the editor never fills in the level. The user's choice is lost between closing the dialog and reading the tree.

The fix is to record the chosen Level while the dialog is still open. I keep a local that AfterSelect updates. The NodeMouseDoubleClick handler also sets it explicitly from e.Node before setting DialogResult, so a double-click does not depend on AfterSelect having fired first. After ShowDialog I return that local if the result is OK. I could instead read SelectedNode in a closing handler, but that still relies on the tree's own state at an uncertain moment, and capturing the value at the event is simpler. Pressing OK with nothing selected leaves the local null, so the picker returns null as before, even though the explicit SelectedNode check goes away.

The test opens product 1 in edit mode. The dialog is modal, so a Timer polls Application.OpenForms for the dialog titled with language string 4065. It finds the node by text among the root nodes and their children, and performs the choice. First it picks "Mikiny" by setting SelectedNode and clicking the AcceptButton. Then it picks "Doplňky" by raising OnNodeMouseDoubleClick. After each pick it asserts that tbLevel shows the name. Finally it saves through btnSave_Click and checks that IDLevel in Products is 4. A finally block closes the form and sets IDLevel back to 2, so other tests still see the original data.

The status bar also changes in this round. ShowRecordsCount in the main window now writes MainForm.Connected, formatted with the database name, into slInfo. So after DoGridSelectionChanged, the codebook test should expect "Připojeno k databázi shop" instead of language string 728. The main-window test that sends "Načítám" and then ShowRecordsCount also has to expect the connected text.